Players who log in without a registered e-mail are never invited to create an account. They should be asked once, on the main screen, so their play data can be protected. Separately, the tutorial GEM grant currently does nothing on the client. The player should receive enough GEM for the single gacha the tutorial points to next, and the top bar should show it.

In the login read, _userId and _userEmail come from the command and are stored in PlayerPrefs. When the answer carries no e-mail, nothing records that the user needs a sign-up nudge. I want to set an invite pref to 1 when the e-mail is empty and the pref is still 0. The main screen can then show the dialog and probably move the pref to another value, so the invite appears only once. If the pref is already nonzero, I leave it alone. That covers the returning user in the tests who was asked on an earlier run and has the pref at 2.

TutorialValue is empty, and its comment relies on the server's init.cash in the next answer. I want to add the first gacha's Price1 to _cash right away and call AniBuyCash on NDMainTopView, so the tutorial's "1回ガチャる" step is affordable and the balance visibly updates.

Tests should check these things:
- a new user without an e-mail sees the dialog once, and it does not come back after switching tabs;
- a user whose pref is already 2 does not see it;
- a sign-in whose login answer has no e-mail gets the dialog.